The installer action that detects whether a third-party VSAPI module is required opens registry keys to read the Exchange virus-scan settings, but it never releases them. The handles should be closed on every path, including when an error occurs, so the custom action does not leak registry handles.

Right now the code opens the VirusScan subkey under `SYSTEM\CurrentControlSet\Services\MSExchangeIS` through `hkcr`, keeps it in `regkey`, reads `Library` from it when it is non-null, and never closes it. `hkcr` is never disposed either. Any exception is caught and logged, and then `THIRDPARTY_VSAPI` is set from `isVSAPIModuleRequired`. So both handles stay open until the garbage collector finalizes them.

I'll wrap the `OpenSubKey` result in a `using` statement that governs the existing `if ( regkey != null )` block. `using` accepts a null resource, so the not-present case still works. I'll release `hkcr` in a `finally` on the same try, because it must be released whether or not reading throws, and one `finally` covers both the success and the catch path. I need to make sure `hkcr` is not used after this try, and that its opening cannot leave it null, or the `finally` would throw.

A test should check that `THIRDPARTY_VSAPI` is still set correctly in three cases: when the key is missing, when it is present, and when reading it throws.